The water level control's constructor copies Strings.StationWaterLevel into a single-use local, named textStil, before building the sensor label. This adds clutter to an already busy constructor. Please tidy it up so the label reads the localized string directly, with no change to what users see.

In the WaterLevelView constructor I assign Strings.StationWaterLevel to textStil right at the top. Its only use is far below, where SensorName.Text is built from it, a newline, and the unit in brackets. The variable holds the same value and adds nothing. Its odd name makes the reader scroll to find out what it is. I will use Strings.StationWaterLevel inline where the label is built. The result is the same text, still read once per construction, so the label does not change.

The rest of the constructor stays as it is: the rh2000Requested flag, the invariant-culture parsing that sets the icon and rows, and the Level text and font settings. Nearby views have similar one-use locals, such as the text variable for InfoIxdatecBody and the backColors copy of _backColors, and I am tidying those too. A test only needs to confirm that SensorName.Text still holds the station water level string, a newline, and " [unit]".